The shared state behind the rod-connection command panels now exposes its data through accessor calls instead of assignable properties, and the old "State" value is now called "Info". This panel still reads and writes the old properties on CommandState, so it no longer builds and is out of step with the other panels. Please move it onto the same shared session the other panels use. Its behaviour must not change: deselection drops every record for an operation, first-list picking still hides the preview, and Create stays enabled only when both lists have entries.

Today this panel treats CommandState as a bag of properties. Deselection handlers call RemoveAll on CommandState.Records and CommandState.SelectedRecords for each Operation among the selection's ModelObjects, then redraw marks through RodConnectionBuilder.ApplyObjectMarks. The two "add to list" handlers assign Layout, State, IsVisible or IsLocked directly. RefreshState enables Create only when both Records.Count and SelectedRecords.Count are above zero. The sibling panels now use a method-style API: Records() and SelectedRecords() return the lists, and Layout(..), Info(..), IsVisible(..) and IsLocked(..) take the value as an argument. The property forms this file uses are probably gone, so it cannot compile as it stands.

I'll route everything through Session rather than keeping CommandState with method calls. Another panel already reads its records from Session, so that appears to be the shared object these commands agree on. State becomes Info, because that is the setter the other panels call with a CommandAction. I also need explicit aliases for ISelectionSource, CommandAction and StringTable. The other panels add similar aliases, probably to keep those names unambiguous among the many imported namespaces. Whether StringTable is used elsewhere in this file still needs a look.

The easy detail to lose is the visibility flag. Here, first-list picking sets IsVisible(false), while another panel sets it to true, so this must not be copied over by mistake. Second-list picking still calls IsLocked(false). RemoveAll keeps dropping every record whose Profil.Operation matches, so duplicates of one operation go together. Marks are still switched off only for the deselected objects. A test should check several things. Deselecting an operation empties all of its matching entries from both session lists. First-list picking leaves Info at FirstSelect with the preview hidden. Second-list picking unlocks. Create is disabled whenever either list is empty and enabled once both have entries.